The statistics screens misbehave when the date range filter is on and the workstation's regional settings differ from what the database expects. The chosen start and end dates are sent to SQL Server in the Windows short date format. A machine set to day/month/year can have the day and month swapped, so the wrong period is returned. Dates with a day above 12 can fail to convert and the query errors out. Filtering by date should return the same rows for the same chosen dates whatever the client's culture or the server's language setting.

When xfChbIsWithTime is checked, each statistics query in this view adds a clause comparing dbo.FormatDate(A.StorageBillTime), or D.StorageBillTime in one branch, with dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two placeholders come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That method formats with the current thread culture. The result might be "04/03/2024", "3/4/2024" or a form with other separators, and it goes into the SQL text as a string literal. SQL Server then reads that literal according to its own language and DATEFORMAT settings, which need not match the client. So the same picker values can turn into different dates, or a conversion error, depending on which machine runs the report.

I want a form SQL Server reads the same way every time. The unseparated yyyyMMdd form is not affected by DATEFORMAT or language, so I format both bounds with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The invariant culture matters as well as the pattern. Under a culture whose default calendar is not Gregorian, the year could otherwise come out in that calendar. Passing real query parameters would be the cleaner fix. But every filter here is built as a string and handed on as a WHERE fragment, so that would mean changing the data layer and every caller. That is a much larger change than this problem needs.

The expression keeps dbo.FormatDate on both sides and keeps BETWEEN. The range should still compare whole days, and rows dated on the end day should still match. It is probably worth checking that dbo.FormatDate accepts a yyyyMMdd string as readily as it accepted the old short date. It likely converts its argument to a date first, but I have not confirmed that. The same ToShortDateString pattern appears in four branches of this view. It is also in many other statistics views, on PlanTime, BillTime, DoBillDate, MPSDate and AdvancePaymentDate, including one built by plain concatenation. All of them need the identical replacement, or some reports would stay culture dependent. A project-wide search for ToShortDateString inside SQL strings should find any I miss.

A test should set the thread culture to a day-first culture, such as en-GB or vi-VN, and then to en-US. It should pick a start date with a day of 12 or less and an end date with a day above 12, and check that the generated filter holds exactly the eight-digit strings expected under both cultures. Against a database, it should confirm that rows on the start day and on the end day are both included.